Two problems with police-station data. Deleting a police station writes its delete flag as "0", so the record is never marked as deleted. The "nearest five stations" lookup fails on the database the backend now targets. Deletion should set the flag to "deleted". The lookup should return the five closest stations of the requested type on that database, just as it did on Oracle.

In the delete path, the DAL builds an "操作日志" AppLog and then calls Db.TransUpdate with the TbBstPolice info. Before that call it sets PoliceDel to "0". That is the wrong value, so the soft delete changes nothing. The fix is to write "1". I also need to check that list and load queries treat "1" as deleted.

The nearest-stations query has several Oracle-only habits. A full-width space sits after "select *". It filters with rownum <= 5 outside an unaliased subquery. It subtracts bare parameters in abs(:GPS_X - police_gps_x_bd). The sibling fixes in other files point to a stricter, probably PostgreSQL-style, engine: "delete from", and SET columns without the alias prefix. On that kind of engine, the derived table needs an alias. Row limiting should use "fetch first 5 rows only", which Oracle 12c also accepts. The untyped GPS parameters probably need an explicit cast to numeric before the arithmetic can resolve. I keep the ordering by the Manhattan-style gps sum, the police_type filter and the parameter list as they are. A test should confirm that a deleted station reads back with PoliceDel "1". It should also check that the lookup returns at most five rows of the given type, ordered by distance from the supplied coordinates.